Sprite and prefab lookups in the resource helper spell out `NorlaLix.Singleton<ResourcesManager>` in full, even though the code already sits inside namespace NorlaLix. This full spelling is noisy, and it differs from how `Singleton<...>` is written elsewhere. The wanted result is the short form everywhere, with every lookup behaving exactly as it does now.

Inside namespace NorlaLix, `GetSpriteByPath`, the atlas sprite lookup and `GetGameObjectByPath` all reach the loader through `NorlaLix.Singleton<ResourcesManager>.Instance.ResourceLoader`. Since the code is already inside NorlaLix, the `NorlaLix.` prefix should add nothing. Other callers write `Singleton<ResourcesManager>.Instance` without qualification. I'll drop the prefix in all three places. The `SpriteAtlas/` prefix, the warning on a missing sprite path and the null returns stay as they are.

The one risk is name resolution. If some other `Singleton` type is visible through a using directive or a nested type, the short name could bind to it or become ambiguous. Lookup prefers the enclosing namespace's own members, so NorlaLix's `Singleton` should win, but the project's other `Singleton` declarations still need a look. Compiling is the real check, since an ambiguity would fail the build. Nothing changes at runtime. A quick smoke test should confirm that a known sprite path, an atlas sprite and a prefab still load, and that a missing path still logs the warning and returns null.